Two problems at the till. First, when a fidelity card is read again after a value coupon has already been applied to the bill header, the earlier coupon's value stays in the header discount while its code is dropped. Accepting the coupon again then takes it off twice, so the customer underpays. Second, every payment through the automatic cash device adds another set of progress and error listeners, and none of them is ever taken away. Later payments therefore react to events several times. Each coupon should count once, and each payment should have only its own listeners.

When the fidelity code is read, the card's data comes back from ArdWalletManager.ReadCode, and the code then sets _currBill.Coupons to null and walks the lines. If a "coupon-valore" coupon was applied to the header before, its value is still inside _currBill.TotalDiscountHeader. Once Coupons is cleared, nothing links that discount to the coupon any more, so the same coupon can be applied again. Before clearing Coupons, I look in coupon.coupons for a "coupon-valore" entry whose code matches _currBill.Coupons. If I find one, I subtract its value from the header discount, floored at zero with Math.Max, and call updateTotal. The list may be null, so I use a null-conditional lookup. Resetting the whole header discount would be simpler, but it would also wipe header discounts that did not come from the coupon, so I take off only the coupon's value.

In the automatic cash path, UpdatePaymentEvent and ErrorResultEvent get anonymous lambdas through +=. Those lambdas can never be unsubscribed, so each payment stacks another pair on iAutoCash. A later payment then updates the popup several times, and a device error runs the cancel logic once for every payment made so far. I keep each handler in a local, typed as AutomaticCashManager.UpdatePayment and Action<Exception>, subscribe those locals, and unsubscribe them as soon as the awaited Payment returns, before the popup closes.

A test should run two automatic cash payments in a row and check that a progress event or an error during the second reaches exactly one handler. It should also read a card twice with the same value coupon and check that the header discount and the total reflect the coupon only once, never going below zero.